The options class is still a placeholder. It has bare fields that are neither serializable nor defaulted, so a fresh install starts with music and sound off and an arbitrary difficulty. Options should survive a restart through the save system. A new player should see no difficulty chosen yet, with music and sound on.

Right now OptionInfo is a plain class with five uninitialized fields, plus leftover unused usings for collections, UnityEngine and UI. Because nothing is set, a new instance gets difficultyMode at the enum's zero value and both enableMusic and enableSound false. That is wrong for a first run. The save path writes records as JSON through SaveHelper, and SaveInfoManager probably fills language from the system language when it creates a new OptionInfo. So I need to give the fields their defaults: difficultyMode NA, music and sound true, isAskSurvey false. I also mark the class [Serializable] so it round-trips like the other records.

I keep language without an initializer, since the manager sets it. I import SolvoVik.Utilities.Localization so the field can be written as EnumLanguage. I set defaults on the fields rather than in a constructor, which keeps it simple. SaveHelper replaces on deserialize, so saved values still win over these defaults.

The tests should check two things. A run with no save reports NA difficulty. Options set and saved, such as KR language, music off and HARD difficulty, come back in a new run.